When installing several upgrade packages, the service asks for a restart whenever any package reports success, even if no restart is needed. It should ask for a restart only when an installed package actually needs one, so users are not prompted to restart without reason.

In the install loop, each package path is handed to `_updateLogic.Update` with two out parameters. The first is read as `success`, and `restartIsRequired` is set as soon as it is true. The second is named `startSdrShellStatus` and is never used. The comment says one successful package means a restart is needed. That mixes up "installed fine" with "needs a restart". I think the two outputs of `Update` are really restart-required and exit-required flags, so I'll rename the locals to `restartRequired` and `exitRequired` to match. I still need to check that against the `Update` signature and what the implementations do. Then only `restartRequired` drives `restartIsRequired`, and the comment changes to match.

`exitRequired` stays unused in this loop for now. Whether it should be acted on is a separate question. Failed packages still won't stop the loop, since nothing here checks for failure. A test should pass a fake update logic that reports no restart for every package and check that no restart is requested. It should also check that one package reporting a restart among several is enough to request one.